Two menu bugs need fixing. Pressing "Yes" on the unlock panel twice charges coins twice and adds the mode to the unlocked list twice. Closing the credits panel and reopening it quickly can leave it faded or unclickable. Buying should happen only once, and reopened credits should always be usable.

In MainMenuButtonController, OnClickBuyMode adds mapId to listUnlockedMode, subtracts coinUnlock and saves, and nothing stops it when the mode is already unlocked. A second click, or a click that lands before the panel closes, takes the coins again and stores the mode twice. I'll return early when IsUnlocked is true. That is simpler than disabling the button, and it also covers any other path into the method. In CreditBehaviour, show starts a DOFade to 1 while the hide fade may still be running. That leftover tween can finish afterwards and undo the show state, so I'll kill any running tween on canvasGroup before the new fade starts.

The test clicks Yes once by hand and then again through Do. It checks that coin ends at 30 and that listUnlockedMode holds "Zero" exactly once. For credits, it closes, steps one frame and reopens, then asserts that canvasGroup.interactable is true.